Today an image can only be sent into a Word document that is already open. Users want to send it to a fresh Word document instead. The new document should get the configured page orientation and show the picture centred, with the optional caption underneath and the cursor placed after the picture. The tool must let go of that document cleanly when the user closes it in Word, so no COM references linger.

The Word exporter can already insert a picture into an existing document. It has helpers for that: AddImageToLastParagraph, AddImageTextToParagraph, SetPageOrientation, ActivateDocument and MoveCursorToParagraphEnd. ReleaseResources only releases _wordDoc and _app. For a new document I want the exporter to own both fields, so I start with ReleaseResources to drop anything left from a previous send. Then I get Word through OfficeHelper.GetWordApplication and add a document with Missing arguments. After that I reuse the existing helpers in order: orientation, activation, picture into the document content, caption, cursor. I add the caption paragraph only when settings.IncludeText is set and ImageText is not blank, so an empty caption leaves no stray paragraph. The Excel exporter and its new-workbook path follow the same pattern.

Because the exporter keeps the document, it has to know when the user closes it. So I subscribe to _app.DocumentBeforeClose with OnDocumentBeforeClose, which probably already exists and needs a look. ReleaseResources must unsubscribe before it releases _app. Otherwise a reused or disposed exporter leaves a handler attached to a released RCW. That also makes a second send safe, because it unhooks the old handler first. A test should check that the handler is attached once per new document, detached on release, and that a caption paragraph appears only with non-blank text.